Several names in the TordaRa code are terse or unclear: the operator lookup `IdentifiantOf`, and locals such as `ref_`, `m2` and `pour`. Readers have to open the code to see what each one means. The names should say what they hold or do, and behaviour should not change.

`IdentifiantOf` on the operator returns the fleet id from /op/postes for a number or machine name, or "" when no post of the fleet carries it. The "Of" suffix does not say what kind of identifier comes back. I am renaming it `IdentifiantPoste` because that matches its doc comment. Both callers in this file need updating to the new name. One is `ChoixRattachement`, which falls back to it when `poste.Bureau` is empty. The other builds `PosteEset` entries from bracketed "[uuid]name" strings. In the same pass I am giving clearer names to the locals `ref_`, `m2` and `pour` in other files: `reference`, `misesAJour` and `progression`.

All of this is pure renaming, so logic, bounds and empty-string handling stay as they are. Other callers of `IdentifiantOf` probably exist and still need a search, because any one I miss will break the build rather than change behaviour. Tests only need to keep passing. At most, one test could pin down that `IdentifiantPoste` returns "" for a null or empty input.